The Mantis "create a ticket" rule action is still seeded under the old IncidentCenter module and the HDIssue business object. Issue-related actions are moving to HelpDesk and Issue, so this one has to match. Otherwise it can fall out of line with the other issue actions in module- and object-based lookups.

The seeding code builds the MantisAddIssue action through RuleActionType.CreateSystem. It passes module MHModule.IncidentCenter and business object BusinessObjectType.HDIssue. The other issue actions in this batch, such as ArchiveIssue, AISetIssueCategory, AISetIssueSubject and AddIssueWorkTime, are moving to MHModule.HelpDesk with BusinessObjectType.Issue. The issue command handler is also switching its AttributeService call from MHModule.Helpdesk to HelpDesk with Issue. If Mantis keeps the old values, it probably ends up in a different bucket from the rest of the issue actions wherever actions are filtered by module or object.

I only swap those two arguments. The action code, names, translations, orderIndex and hidden flag stay as they are, so nothing about how the action shows up changes except where it is grouped. I still need to check whether stored rows from earlier seeds keep the old module and object values and need a migration. I also need to confirm that nothing else still refers to IncidentCenter or HDIssue. A seeding test should assert that MantisAddIssue comes out with HelpDesk and Issue.